In PublishGame, the hex-like encode and decode routines clutter their arithmetic with redundant (int) casts on chars and character literals. That makes the nibble math harder to read and review. The code should read cleanly while encoding and decoding exactly as before.

The encoder splits each byte of pBuffer into a high nibble, part1, and a low nibble, part2. It offsets them from 'F' and 'G' to produce two characters. The decoder reverses this. For even positions it subtracts 'F' and shifts left by 4. For odd positions it adds the value minus 'G' and stores the result as a byte in ret. Every one of these expressions casts chars or literals to int explicitly. Java already promotes char operands to int in arithmetic, so the casts add noise without changing any value.

I plan to drop just those casts. The (char) cast on the encoder side and the (byte) cast on the decoder side stay, because those narrow the result and are required. The results stay bit-for-bit identical, including for bytes above 0x7F, since masking happens before the offset is added. A round-trip test over all 256 byte values should pin down both the encoded characters and the decoded bytes.